When the example helical pinion (25° helix) is switched to pinion type cutter geometry, the cutter's AGMA shaper is invalid. It reports "Edge Radius must not be greater than Single Circle Maximum Edge Radius". The shaper should get addendum and dedendum factors that match the gear's whole depth in normal modules. The default cutter for a helical gear should then be valid, with no error status.

The gear's whole depth from the tip and root diameters works out to 2.25 normal modules for this example. The shaper's tip radius is d_0/2 + (h_a0* + x_0)·m_n, so the shaper's addendum and dedendum factors must be in normal modules too. Today they come through as transverse values. Their sum becomes 2.25·cos β, about 2.039 at 25°, which puts the shaper tip too low. The edge radius is taken as the edge radius factor times module, and it then no longer fits the single-circle limit. That is what raises the status error. The fix is to give the shaper the cutter's factors in normal modules rather than scaling them by cos β. The tip radius formula already expects normal-module factors, so I will leave the shaper's geometry alone.

I also need to check that spur gears are unchanged, since cos β is 1 for them. Any other consumer of these factors probably needs the same look. The test should build the example design and set the first gear to PinionTypeCutter. It should check that the cutter's (NUQT − OUQT)/2/m_n is 2.25, that the shaper's EPJT + JPJT is 2.25, and that shaper.Status.EHGT is false.